Reading the fields of a multi-page PDF form fails or comes out in the wrong order. Tab order restarts at 0 on each page, so two fields on different pages can share the same tab order value, and reading the form then throws. Fields should come back ordered by page, and by tab order within each page.

Today the field-reading loop takes the first entry of each field's TabOrder and uses it as the key in a SortedDictionary<int, FieldDetail>. The loop then walks that dictionary to fill Fields. The existing comment already admits that two fields sharing a tab order make the Add throw an ArgumentException. Because tab order counts from 0 again on every page, any form with a second page collides almost at once. For example, City on page 2 can share a value with Name on page 1. Even without a collision, fields from several pages would be interleaved by tab order instead of grouped by page.

I'll take the page of the first widget, field.Page[0], alongside the first TabOrder entry, and key on Tuple<int,int>(page, order). Tuple's default comparison orders by page first and then by tab order, so the sorted walk gives the wanted order and I need no custom comparer. Two fields on the same page with the same tab order would still throw, but that is not the case reported. A test on the two-page form should pin down the order Name, Agree, Colour, City. Tests that index Fields by position probably depend on this order too.